The helper that every exit path in the fresh grid walk and the fresh focus walk goes through is named as if it only refuses results. The code also calls it when a match succeeds, for example with "fresh-exact-grid-table", "fresh-exact-focus-element" and "fresh-exact-model-cells". Its own doc comment has to warn readers with "despite the name". Anyone reading a success path that ends in a call to something named reject is misled. I want the helper named for what it does, finishing a result either way, and the comment made plain, with no change in behaviour.

Today the private static helper `Reject` takes an `SSEUiaFreshRawResult`, a reason string and the walk's `Stack<Entry>`. Per its doc comment, it records the reason and how much work was left queued. Every return in both walks goes through it. In the grid walk that covers the unbound-element refusals before and after the second rectangle read, the `GridProofFailure` catch, and the generic "fresh-grid-walk-error" catch. It also covers the success path, which sets `Ok`, `Element` and `FoundNodes` and then returns through `Reject` with "fresh-exact-grid-table". The focus walk follows the same pattern: limits, cycles, depth, unbound elements and errors return through it, and so do the two successes, "fresh-exact-focus-element" and "fresh-exact-model-cells".

The name is the only problem. The helper does not decide anything; callers set `Ok` themselves before calling it. So a reader who sees `return Reject(result, "fresh-exact-model-cells", stack)` right after `result.Ok = true` has to stop and check whether the helper clears `Ok`. The comment exists only to head off that confusion, which means the name is working against the reader.

I'll rename it to `Finish`, since it finalizes the result whatever the outcome. I'll rewrite the summary to say it finishes a result, successful or refused, recording the reason and the remaining queued work. I considered adding a separate success helper and keeping `Reject` for failures. But both would record the same two things, and splitting them would duplicate the bookkeeping and risk the two drifting apart. Another option is to leave the name and add more comments at call sites, but that treats the symptom. A single neutral name is the smallest honest fix.

Because the method is private, every caller should be inside this class. I'll replace all of them: the grid walk's three returns in the body and two in the catches, and all the focus walk returns, including the limit checks inside the child loop and the re-check of the time just before accepting a match. I should search the class once more for any leftover `Reject` so nothing still points at the old name. Reason strings stay byte-for-byte identical, since callers or logs probably match on them.

The edge cases here are about keeping behaviour unchanged rather than changing logic. The order of the returns stays as it is. The helper still receives the live stack, so the queued-work count it records reflects the point of exit. Successes still set `Ok`, `Element`/`Elements` and `FoundNodes` before the call. Nothing about the 2048-node cap, the 5000 ms timer, or the depth-16 check moves.

For tests, the rename is covered if existing behaviour is pinned. A successful grid lookup should come back with `Ok` true and reason "fresh-exact-grid-table". A focus lookup should yield "fresh-exact-focus-element" or "fresh-exact-model-cells" with `Ok` true. Refusal paths such as "fresh-focus-walk-limited" or "fresh-focus-walk-cycle" should keep `Ok` false and still record the remaining queue size. If such tests already exist, they should pass unchanged, and that is the point.